The craft screen's growth line for the selected gear shows the wrong attribute. It comes out as whatever attribute the default lookup gives, not the gear's real growth type. Players comparing craft targets need to see the actual growth attribute and its level.

In CraftUIControl, GearInfo[2] is built from AF.Attribute indexed by AF.Sys.ReadInt("gear", "grow type", TargetGearID), followed by GetString(11) and the "grow" level. The key has a space in it. The gear table's column is probably named "grow_type", the same underscore style as "gear_storage" or "user_data". If so, the read never finds the column, and the index falls back to whatever ReadInt returns for a missing key. The label then names the wrong attribute, or fails outright if that value lies outside the array. I will check the schema to confirm the column name and see what ReadInt does on a miss.

The fix is to read the right key, "grow_type", not to map or guard the index at this call site. Other places that read the growth type should be searched for the same spaced key. A test should load a gear with a known growth type and assert that GearInfo[2] starts with the matching AF.Attribute entry.